Saving the batch type settings dialog has several faults. If any plug-in call fails during the save, the batch's group operation is never closed, and the plug-in is left mid-operation. A change to only the pages-per-document count, or to only the repeat-failed-upload period or attempts, is written but never committed, so it is lost. Removing a registration parameter deletes its naming tag but leaves later tags pointing at the wrong parameters, which corrupts the batch naming schema. All four edits should be saved reliably, and the schema should stay consistent after a parameter is removed.

The save routine opens a plug-in group operation with CurrentBatch_BeginGroupOperation. It then reads and writes many batch type, document and uploading properties through HtmlPage.Window.Invoke. It calls ScanPlugin_CommitBatchTypeChanges only when the local changed flag is true, and closes with CurrentBatch_EndGroupOperation. Any exception jumps to the catch block, which only shows the error, so the end call is skipped and the group stays open. I want the catch block to close the group itself. It should do that only if the begin call actually succeeded, and never a second time if the end call is what threw.

To do that I track the group with a local boolean. I set it right after the begin call, and I clear it just before the normal end call. This way a failure inside CurrentBatch_EndGroupOperation does not lead to a second end in the handler, and a failure in the begin call does not lead to an end at all. In the handler I also invoke ScanPlugin_ReleaseObjects, probably to drop any plug-in side objects obtained before the failure. I wrap that cleanup in its own try/catch that reports through App.ShowLastScanPluginError. A second failure must not escape the dialog, and it should not hide the fact that the first error was shown.

The lost edits come from the changed flag. The pages-in-document setter runs when the parsed value is non-zero and differs from the stored one, but it never sets changed, and the comment even says so. The repeat-failed-upload period, converted from hours to minutes, and the attempts count behave the same way. If one of these is the only edit, the commit is skipped and the value is probably thrown away when the group ends. Committing unconditionally would also fix it. Setting changed inside each existing "differs from stored value" branch is more consistent with how the rest of the method already works, and it keeps commits off when nothing moved. I also update the two comments that describe the old behaviour.

Parameter removal is the last fault. The parameter at index i is referenced by the tag built with itemNamingRegParamSuffix(i + 1). After RemoveAt, every later parameter shifts down one slot, but its tag in batchNamingSchema does not. I renumber those tags before calling RemoveAt, while batchRegParams.Count still reflects the old list. I step j upward from index + 1 and replace the tag for j + 1 with the tag for j. Going upward works because each target tag has just been vacated, either by the removal or by the previous step. Going downward would merge tags together. Since each tag ends with a closing ">", replacing "<R:1>" will not touch "<R:11>", but I should confirm that itemNamingRegParamSuffix really produces that delimited form.

The remaining edge cases are small. An empty, non-numeric or zero page count still leaves the stored value untouched. The period still falls back to 0 outside 0..999 hours. Removing the last parameter runs no renumbering at all. The grid rebinding around RemoveAt stays as it is.

Tests should pin down the following. A save that changes only the page count, only the retry period, or only the retry attempts invokes the commit. A save with no changes does not invoke it. A plug-in failure after the begin call ends the group exactly once, and a failure in the begin call ends it not at all. Removing the first of three parameters from a schema holding all three tags leaves only the tags for one and two, mapped to the right parameters.